The age check for integer-less-than fields fails on bad input. Empty or non-numeric text (or null) either throws or is treated as 0. Instead, it should be rejected with the usual "Age not less then 18" message. That keeps the validator from crashing on stray input.

In both TF_INTEGER_LESS_THAN branches the code calls Convert.ToInt32(text) and compares the result against 18. Convert.ToInt32 throws a FormatException on text that is not a whole number, including an empty string, and returns 0 for null. A user typing letters, or leaving the field blank, therefore crashes validation instead of getting a message. The existing comment only asks callers to pre-filter with GetInteger, which is a hope, not a guarantee.

I'll switch both spots to int.TryParse and treat a failed parse like an underage value, so the same MessageBox text appears. In the first branch flag is still set to false. Catching the exception would also work, but TryParse is cheaper and clearer. I'll drop the stale comment. Tests should cover: empty, null, "abc", "17" (all rejected), and "18" (accepted, since the condition is strictly less than 18). A value too large for Int32 should also be rejected.